The settings screen offers the "log in with biometrics" row on any device with biometrics enrolled, even to someone using the app anonymously. An anonymous user has no login to protect, so the option is meaningless to them. It should appear only for signed-in users.

In the settings activity, the rows are built with the cookie-consent and notification entries first. After that, a biometric log-in row is appended whenever BiometricService(this).HasBiometricsEnrolled() returns true. Nothing about the user's session is checked, so an anonymous user sees a toggle that has no account behind it. LoginTokenHelper, in the shared encryption library, exposes IsAnonymousUser. I'll import that namespace and add the check to the existing condition. I'll put the anonymity check first so that, for anonymous users, the BiometricService is never built or queried. Filtering at row-building time keeps the rest of the list untouched. The other option would be to show the row and reject it on tap, which would still be confusing.

I'll update the class summary so it says biometrics are offered only to signed-in users on capable devices. One thing still needs a look: whether IsAnonymousUser can change while the screen is open, because the rows are probably built only once. A test should confirm the row is absent when the user is anonymous or has no biometrics enrolled, and present only when both conditions are met.